On the rank list, if one user's avatar image fails to download (for example, the server has no file at that path), every avatar queued after it never loads. The page stays stuck on the failed one. A broken image should be skipped so the rest still appear.

The pages keep a queue of pending images, LoadImgs, and download the head of it one at a time. The next download starts only once ChgFree runs, and ChgFree is passed only as the success callback of API.DownLoadImage. The progress callback is null. When a download errors, nothing removes the entry, so LoadImgs[0] stays at the front forever and the queue stops. I'll pass a progress callback that checks whether Completed carries an Error. On error it queues ChgFree through GDI.MainThreadActions so the list is changed on the main thread, and it returns false. I won't restart downloads from inside the callback. The same pattern is probably needed on the other pages with queues: the home and category course covers, and the busy-URL loader that calls ChgFree(Done).

The test points user 1001's HeadImg at a missing .jpg so the first download fails. It then opens RankList and waits for six controls, the first of them a RankUser. It asserts that LoadImgs drains to zero, and it restores the .png in a finally block so other tests are unaffected.